In the Pivot tree dropdown editor, clicking a node's toggle or opening the dropdown crashes with a null reference when the datasource root can't be resolved, for example when it is misconfigured or missing. These events should simply do nothing in that case, so the editor stays usable.

Both HandleToggleMessage and DoOpenDropdown call GetDatasourceRoot() and then immediately use rootItem.Database to look up the selected child from message.HandlerParameters["value"]. They then build a TreeDropdown from rootItem.Database and rootItem.ID. When GetDatasourceRoot returns null, probably because the datasource path is empty, wrong, or points to a deleted item, the first dereference throws. The front-end event then fails instead of being ignored. An early return when rootItem is null is the smallest fix. There is no tree to render or toggle without a root, and falling back to some default root would show items the editor was never configured for.

Any other caller of GetDatasourceRoot in this class or nearby files still needs a look for the same pattern. A test should send toggle and open-dropdown messages while the datasource root is unresolvable and check that no exception escapes and nothing is rendered. It should also check that the normal path still builds the TreeDropdown when the root exists.